The panel containers in the GalteRel container layer do not agree on how they call shared utilities. Each refers to log levels, XML file header types and the "not yet typed" object type under its own names, and several of those names no longer match what the logger, the XML file writer and the object-ID enum provide. The SolaroPanel container is one of these. I want it to use the same logger levels, touch-panel header type and placeholder object type as the other containers. It should log at the same severities as before and save touch panel files with the shared header, so the layer builds again.

Today the SolaroPanel container logs every failure in LoadTouchPanelXML and SaveTouchPanelXML through EvlerioLogMessageType.DEBUG. These are a missing file, an empty filename and a load or save exception. SaveTouchPanelXML writes its temp file with a header typed EvlerioXMLType.SOLARO_PANEL. The child factory method creates components with EvlerioObjectType.UNASSIGNED, and the comment there says the real type is probably set while the child's XML is read. The file also imports Evlerio.DSPObjects and Evlerio.DSPObjects.ObjectNetwork.

The problem is drift between containers. The sibling containers each use their own spelling for the same ideas: EvlerioUtility.LogType.LOG_ERROR, EvlerioLogLevel.EVLERIO_LOG_ERROR and EvlerioLogType.XLOG_ERROR for the log level, and EvlerioFile_NeuPanelTouch and EVLERIO_XML_TOUCH for the header type. The shared code is settling on EvlerioLogger.LOG_DEBUG and LOG_ERROR for levels, EvlerioXMLType.PANEL_TOUCH_XML for touch headers, and UNKNOWN as the placeholder object type. The old names here probably no longer resolve. I could keep local aliases for the old names, but the other containers are moving straight to the shared names, so I'll do the same.

I'm keeping this file's severity at debug and not raising it to error to match the other containers. Changing what gets reported is a separate decision, and the names alone shouldn't change behaviour. The save path keeps its shape: write to a temp file, write the header, call UpdateXML, write the footer, close. Only the header type changes. That type is now shared with the NeuPanel touch containers, so whatever reads these headers back must accept PANEL_TOUCH_XML for Solaro panel files. That reader still needs a look. Files saved earlier with the old header type may also need to keep loading.

I also have to confirm that UNKNOWN plays the same role UNASSIGNED did for ComponentFactory.CreateComponent. If anything downstream checks for a specific placeholder value before applying the XML type, that check must use the same name. Dropping the two DSPObjects imports should be harmless if nothing else in the file uses their types, so I'll let the compiler confirm that. Other files outside these containers may still use the old level or header names and will need the same treatment.

A test should save a small panel and check the written header carries the touch-panel type. It should reload that file and check the layout survives the round trip. It should call LoadTouchPanelXML with a missing path and check that it logs at debug and returns without throwing. It should call SaveTouchPanelXML with an empty filename and check that it returns false. Finally, it should check that a freshly created child carries the placeholder type until its XML is read.